The form-driving test helper cannot yet exercise the SimVar page end to end under Mono. A script runs inside a timer tick, so file dialogs and message boxes opened while it runs never get answered. The form's own timers also cannot run, so values coming back from the simulator never reach the grids. Running tests in parallel would also mix up Windows Forms state and captured console output. I want SimVar tests to load a file, subscribe, set a value and see it appear, with dialogs answered and the form able to process its timers.

Right now FormDriver starts one Windows Forms timer on the STA thread. Each tick first answers any open dialogs, then looks for Form1 and runs the script once, guarded by a started flag. The script runs inside that tick handler, and under Mono a timer does not tick again while its handler is still running. So when the script clicks button4 and the form opens a file dialog, the only code that could answer it is the same handler, which is stuck. The fix I choose is two timers. One answers dialogs on every tick for the whole run. The other waits for Form1, disposes itself before calling the script so it cannot fire twice, and replaces the started flag. After the script it disposes the dialog timer and then closes the form. A failure is still kept in failure and handled as before.

The second need comes from Form1, which now polls SimConnect on a 100 ms timer2 that dispatches into SimConnectVars.dvalue. A script that sets a value and checks dataGridView1 must let that timer and the grid refresh run. I will add WaitFor, which calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or ten seconds pass. It returns quietly when time runs out, so the test's own assertion reports the failure rather than the helper. I considered sleeping a fixed time, but polling a condition is faster and less flaky.

Mono's Windows Forms and the console capture through Console.SetOut are process-wide, so I will turn off xUnit test parallelization for the assembly. The new tests should pin several things. A dialog opened in the middle of a script gets answered. Messages are recorded in order. A set value shows up in the refreshed grid, and still shows up after subscribing again.